The diagnostic console that initializes SemManagerPlugin and reports the state of its registrations lists only types implemented in the plugin's own assembly. Registrations the plugin adds with implementations from other assemblies go unchecked. The report should cover every registration the plugin contributes to the host container.

Today the program builds a HostApplication, calls SemManagerPlugin.Initialize on host.Container, and then walks host.Container.Registrations. It keeps only those whose MappedToType lives in the same assembly as SemManagerPlugin and resolves each one to report a state. That assembly filter is the wrong proxy for "what the plugin registered". A plugin can map interfaces to implementations from shared libraries or third-party assemblies, and those are silently skipped. It is also unclear whether a host-registered type that happens to live in that assembly would be wrongly included.

What I really want is the difference between the container before and after Initialize. So I take a snapshot of (RegisteredType, Name) pairs right after constructing the host and before the try block. Then I report only registrations whose pair is not in that snapshot. The Name is part of the key so that named registrations of an already-known type still count as new. One edge case is a plugin that replaces an existing host registration under the same type and name. It drops out of the report, which seems acceptable for a diff of added services. If Initialize throws partway through, whatever it registered before the exception is still listed, which is useful here. The snapshot uses a List, so the Contains lookup is linear, but the registration counts are small. A test should check that a plugin mapping to a type from another assembly shows up in the report, and that no host registrations do.